The main-menu scene that the host assembles has three gaps. Opening the "MoreCoinsOffer" menu by name finds nothing. The reward manager singleton is not created, so reward flows have nothing to talk to. The world-selection and level-selection menus have no grid to fill, so they come up empty. These screens should behave as in the real game: the coins offer opens the more-coins menu, rewards work, and the selection menus show their worlds and levels.

The builder maps menu names to type names in a table. "MoreCoins" points at CYVATRA.UI.Menu.UIMoreCoinsMenu, but "MoreCoinsOffer" has no entry, so a lookup under that name fails. I'll add the name as a second entry that points at the same UIMoreCoinsMenu type rather than inventing a separate menu. The Singletons list holds the developer console, the achievement checker and the push notification manager, but not CYVATRA.RewardManager, so I'll add it there. The same by-name lookup then probably leaves it out quietly if the type is missing from the build. Whether more fields on RewardManager need wiring still needs a look.

The selection menus are bare components with no grid child. Their grids live as prefabs in Resources, at "UI/WorldSelectionGrid" and "UI/LevelSelectionGrid". I'll load each prefab and instantiate it under its menu's transform, named "Grid", which is probably the child name the menu code searches for. This needs to happen before the MenuManager is added, so the grid is in place before any menu starts. If a prefab fails to load, I skip it rather than throw, so the scene still builds. A test should open WorldSelection and LevelSelect and assert that a "Grid" child exists and gets filled. It should also check that "MoreCoinsOffer" resolves to UIMoreCoinsMenu and that RewardManager is present.